In the birth-event user control, the code that fills the view model for calves one through five clears RazaCria1Id to RazaCria5Id in the else branch with an explicit cast to nullable int. The property is already nullable, so the cast adds nothing. Style analyzers flag it as a redundant cast, and it makes five near-identical blocks noisier to read. Please tidy these assignments so the compiler and reviewers see plain null assignments. Behaviour must not change: when no sire breed applies, each calf's breed id must still end up null.

In each of the five per-calf blocks, the code sets RazaCriaNId from bovino.Raza1Id and PorcentajeRazaCriaNId to 1 when the if branch holds. Otherwise it writes `vm.RazaCriaNId = (int?)null;`. This is a plain assignment, not a conditional expression, so the target's type is known from the property. The assignment already compiles with the cast, which probably means the property is declared int?. Given that, the cast is redundant, and a bare null converts implicitly to the same value. Dropping the cast changes nothing at runtime.

I am not touching the neighbouring CalostradoCriaNId assignments, even though they also contain `(int?)null`. There the cast sits in the false arm of a ternary whose true arm is int.Parse(...), which returns a non-nullable int. In older C# versions, without that cast the two arms have no common type and the line does not compile. Newer target-typed conditionals could infer the type, but I don't want to depend on the project's language version. Those casts stay. The edit is limited to the five else assignments, one per calf from 1 to 5, kept uniform so the blocks stay parallel.

There are no edge cases beyond confirming that each RazaCriaNId is indeed a nullable int property. If any were an object or some other reference type, null would still assign but the meaning could differ. That is worth a quick check on the view-model class, though the existing cast strongly implies int?. Nothing else in the project needs to change. A test, if one exists for this mapping, should pin down the following: when the if condition guarding the breed fails for a calf, the resulting view model has RazaCriaNId null for every N from 1 to 5. It should also check that the populated branch still copies bovino.Raza1Id and sets the percentage to 1.